Several note behaviours during play are wrong. Link-line textures scroll faster the more linked notes are on screen. Calling FadeIn on a note makes it disappear instead of appear. The guide sprite never updates its animation when the main note sprite exists. Vertical lanes, where start and end share an x, produce garbage positions. The touch radius is scaled twice. Note numbers show the wrong value, and auto-touched type 1 notes do not reliably show their effects. Notes should scroll, fade in, animate, number and move correctly on every lane orientation.

The link-line scroll in the per-note update is the most visible problem. Each note that has a linkLine adds IntegrateClass.fLinklineOffset * Time.deltaTime to linkLine.sharedMaterial.mainTextureOffset. Because the material is shared, every link line moves by the sum of all those additions, so the speed grows with the number of live linked notes. I could switch to a per-instance material, but that creates material copies per note and still needs syncing. A static record of the last frame in which the offset moved, compared with Time.frameCount, lets only the first linked note advance it each frame. The shared material then keeps a single scroll rate, and one check covers all instances.

The position mapping breaks on vertical lanes. The code builds y = fA * x + fB from the start and end screen points and inverts it as (fValue - fB) / fA for vertical movement. When x1 equals x2, both fA and fB divide by zero, and the inversion yields NaN or infinity. I will compute x from y by interpolating directly between vScreenStart and vScreenEnd. That form only needs y1 != y2, and for a vertical lane it returns the shared x exactly. The horizontal branch still uses fA and fB, so I will update the comment to say that vertical lanes no longer depend on them. A test should place start and end at the same x and check that the returned x equals it for any y. It should also check that a sloped lane gives the same answer as the old formula.

FadeIn is an apparent copy of the fade-out. It animates from baseNote.color to Color.clear and calls FadeOutDelegate on completion, so a note asked to appear vanishes and may also run fade-out cleanup. The sprite, base and, for type 4, guide sprites need to go from Color.clear to Color.white with no completion delegate. Using a fixed start colour also avoids depending on whatever colour baseNote happens to hold at call time.

The guide animation sits in an else-if after the spriteNote branch, so guideNote only updates when spriteNote is null. Both sprites need to follow fever state independently, so the branch becomes a plain if. For the touch radius, the value is scaled by fRatioY on top of baseNote.width, which is probably already in screen-scaled units, so the radius is scaled twice on non-reference resolutions. I will drop that factor and leave the 0.3f early return alone. I need to confirm that callers are not compensating for the doubled scale. The number label uses noteInfo.nIndex + 1, which follows list order rather than the note's display number. It should show nNumber instead.

For auto-touched type 1 notes, aGrade[2] is set to PERFECT and TouchAllEffect is called. However, bTouchEffect and bGradeEffect may still be set from an earlier hit. That probably makes TouchAllEffect skip the effects, so I will clear both flags first. I still need to check what else reads those flags after this point.

These fixes sit alongside other changes that touch guide-index handling and nGuideBeatIndex defaults. Tests should cover the following. The texture offset advances once per frame with several linked notes. FadeIn ends with fully visible sprites. The guide sprite animates while spriteNote exists. The vertical-lane mapping is correct.